Every LogItemTextBlock subscribes to the singleton ThemeManager's theme-change event when it is constructed and never unsubscribes. Discarded log items therefore stay referenced and keep handling theme changes. Controls should react to theme changes only while on screen, be released afterwards, and show the current theme when shown again.

Right now the constructor attaches Instance_CurrentThemeChanged to ThemeManager.Instance.CurrentThemeChanged and nothing ever detaches it. The manager is a long-lived singleton, so its event keeps a reference to every text block ever created. For a log view that keeps adding and removing items, that is a steady leak, and every theme switch also runs the handler on controls that are gone. I tie the subscription to the element's lifetime instead: subscribe on Loaded, unsubscribe on Unloaded. Detaching in a finalizer or Dispose would not work, because the event's own reference keeps the finalizer from ever running, and WPF controls are not disposed.

A WPF element can be loaded, unloaded and reloaded, for example when a virtualized list recycles containers. So in Loaded I remove the handler before adding it, which keeps it from being attached twice. While the control is unloaded it misses any theme change, so Loaded also calls Instance_CurrentThemeChanged(this, null) to apply the current theme right away. That handler must accept a null ThemeEventArgs; I still need to check it does. A test should show that the control stops receiving theme changes after Unloaded. It should also show that a reload gets exactly one subscription and picks up the theme set in the meantime.